When a random feature falls out of the panel, game code listening for the trigger message needs a way to fire that feature itself. The component should then know it was already fired, so it only fires the features no listener handled and never fires one twice.

Today RandomFeatureTriggerInfo only carries the feature and the reel and line of the icon that set it off. The new FeatureTriggered message hands this info, together with an awaiter, to listeners. Its doc comment says a listener may trigger the feature itself and that the component triggers the ones nobody triggered. Nothing on the info records whether a trigger happened, so the component can't tell which features are left.

I'm adding a TriggerAsync method on the info object. It sets an IsFeatureTriggered flag and then forwards to the feature's own TriggerAsync through a cast to IRandomFeatureItem. Because the setter is private, the flag can't be set without actually triggering. Since the info instance is what travels in the message, the listener and the component see the same flag. I'd rather do this than track triggered features in a separate set in the component.

One edge case: the flag is set before the task runs, so a trigger that faults still counts as done. I accept that. The component's send-and-wait path probably needs to check IsFeatureTriggered once the awaiter completes. A test should pin that a listener's trigger makes the flag true and stops a second trigger by the component.